The direct deposit "known path" income source details screen cannot yet get two things it needs from the recipients API handler. It needs the user's own bank accounts that a deposit can go to, and it needs the city and state for a typed ZIP code. Both should come back in the shapes the screen already uses, so the switch flow can fill in the address and move on to account selection.

Today IRecipientsApiHandler offers recipient and top-biller lookups, and probably already has an int-based GetZipCodeDetailsAsync that returns a ZipCodeShort. The screen works with a text ZIP and expects a ZipCodeLookup holding ZipCodeLocation entries. Funding accounts live on IAccountApiHandler as BankAccount objects, but the screen wants DepositAccount, which now derives from BankAccount and adds SubAccounts. I plan to add both as default interface methods. That way every existing implementer and test double keeps compiling without a new member. The account method resolves IAccountApiHandler through ViewModelLocator, so that registration needs checking. A base BankAccount cannot be cast down to DepositAccount, so I copy each one with a JSON serialize-and-deserialize round trip. That keeps every shared property without listing them one by one.

For the ZIP method, I take the part before any '-' so that ZIP+4 input works. I return null when the input is null or not numeric, and also when the lookup returns nothing. Parsing to an int drops leading zeros, as with "02134", so I still need to check whether the int overload handles that.

Tests should cover several cases:
- A ZIP+4 input.
- Non-numeric input and null input.
- A lookup that finds nothing.
- Null funding accounts, which should give an empty list.
- Account fields surviving the copy.